The one-key gem buttons (set all, remove all, merge all) on the gem screen crash when no equipment is selected, or, for merge, when the gem goods list is not loaded yet. Clicking them in that state should do nothing harmful. For merge it should also tell the player why nothing happened.

Right now OnOneKeyInsertClick and OnOneKeyUnsnatch read currSelectEquip.id and pass it to RuneControl.Instance.OnOneKey, with code 1 for set and 2 for remove. Neither handler checks currSelectEquip for null, and the comment even says so. So opening the view with no equipment selected and pressing either button throws. OnOneKeyCompostionClick has the same exposure. It also passes PGoodsList to ContractMode.GetGemUpgradeList, which probably can't cope with a null list.

I'll add a guard at the top of each handler so nothing reaches OnOneKey without a selected item. For insert and remove, a silent return is enough. For merge, the player expects feedback, so when currSelectEquip or PGoodsList is null I'll show the localized "GemView_500" message and return before computing totalGold. I'll fix the stale comment too. Someone still needs to check that "GemView_500" exists and reads sensibly in that case. A test should click each button with no selection and confirm no exception and no request. For merge it should also confirm the message appears when PGoodsList is null.